In the series list page, the fields that hold the category rows have names that don't match the sections they show. The "Crimen" row is held in a field called pedidoo, "Drama" in ciencia, "Reality" in comedia, and "Ciencia Ficción" in wester. These look like leftovers from an older set of categories. Anyone reading or changing the page has to work out which field belongs to which row, and it is easy to wire the wrong one. The field names should match the visible section titles. Behaviour, layout and selection handling must stay exactly as they are.

ListaSeries declares six CollectionView fields: estreno, pedidoo, accion, ciencia, comedia and wester. The constructor loops over all six, sets SelectionMode.Single on each and attaches Serie_SelectionChanged. The layout code creates each one and passes it to CrearSeccion together with a title, a list name and a template. Reading those calls shows the mismatch. pedidoo goes with "Crimen" and ListaCrimen. ciencia goes with "Drama" and ListaDrama. comedia goes with "Reality" and ListaReality. wester goes with "Ciencia Ficción" and ListaCiencia. ciencia sitting in the Drama row while Ciencia Ficción uses a different field is exactly the kind of trap that causes wrong edits.

The fix is a plain rename so that each field matches its section: crimen, drama, reality and cienciaFiccion. estreno and accion already match and stay as they are. I'm not renaming to the list-name strings such as ListaCrimen. Those strings are passed to CrearSeccion and are probably used as element names or lookups, so they stay unchanged. The field names only need to be readable and match the titles. I'm also leaving CrearSeccion's signature, the row indices, the margins and the templates untouched, so the result is purely cosmetic.

All three places that use each field have to change together: the declaration, the array in the constructor's foreach, and the creation plus CrearSeccion call in the layout builder. If one place is missed, the build fails, which is good because it leaves no silent mismatch. I'll keep the array order the same so the loop still covers the same six lists. In the CrearSeccion calls, each renamed field must land in the same row and section it had before. In the same pass I'm also giving clearer names to a few unclear locals in ListaPelicula and MiPerfil (foo, animal, arggConstructor), but these are separate and changes there don't affect this page.

There is no logic to test here. A check worth having is that the page still builds and every section still shows its items and responds to a tap through Serie_SelectionChanged. In particular, the Crimen, Drama, Reality and Ciencia Ficción rows should keep showing the same content they did before.